Invoices built on a machine whose current culture is Saudi Arabic (ar-SA) come out wrong. The issue date, issue time, delivery date, the billing-reference date and the line quantities and amounts are written with that culture's calendar and decimal separator, not the plain Gregorian dates and dot-separated numbers the ZATCA XML expects. The generated XML should be the same whatever the host culture is, so that invoices from Arabic-locale servers are accepted.

Today the bill writes IssueDate, IssueTime and ActualDeliveryDate with Time.Value.ToString("yyyy-MM-dd") and "HH:mm:ss". The credit/debit reference text formats CreditDebitOrgBillDate the same way. Line quantities and LineExtensionAmount are plain ToString() calls on the rounded values. The signed-properties timestamp is DateTime.UtcNow.ToString(...). All of these follow CultureInfo.CurrentCulture. Under ar-SA the default calendar is not Gregorian, so "yyyy" yields a year in that calendar, and the decimal separator is not a dot. The XML then carries values that only make sense under the host's locale.

I'll pass CultureInfo.InvariantCulture at each of these formatting sites. The other choice would be to force the thread culture during XML generation. That would change the current thread's culture as a side effect and could leak into caller code, so explicit invariant formatting is cleaner. Every numeric ToString that reaches the XML needs the same treatment, not only the dates. The allowance amounts further down probably need it too and still need a look. Separately, the console program falls back to DateTime.Now when the original bill date fails to parse, which invents a date. It should leave it null.

The existing totals test should run with CurrentCulture set to ar-SA and restore the old culture in a finally block. It also needs a fixed Time instead of DateTime.Now. It should assert that IssueDate reads "2026-12-13" and keep the existing checks that amounts like "15.37" keep a dot separator.